In the bootstrap response handling, the error paths for Unauthorized, Forbidden and ServiceUnavailable keep the response's Content-Length in a local named `status`. Readers take it for the HTTP status code, which makes the "reject if a body is declared" check easy to misread. The comment explaining the response limit also uses an example that should be clearer. Both spots should read correctly without any change in behaviour.

In two places, the handler first checks that the status is Unauthorized, Forbidden or ServiceUnavailable and throws InvalidJson otherwise. It then reads `headers?.ContentLength` into a variable called `status` and throws if `GetValueOrDefault()` is above zero. The status code was already checked on the line before, so a second thing called `status` makes the later check look like it is testing the code again. It is really testing whether a body length was declared. An absent Content-Length gives zero, and then the stream probe decides, as the existing comment says. I'll rename the local to `contentLength` in both branches. The logic, the nullable handling and the throw stay exactly as they are.

Further down, a comment explains that `responseLimit` is the smaller of the local cap and `capability.ResponseBytes`. Its example uses AdmissionLimit 65536 with ResponseBytes 4096, which shows only the capability value winning. I'll change it to AdmissionLimit 2048 with ResponseBytes 4096 giving 2048, so it shows the local cap being the tighter one. That probably fits the values this code expects better, but the constant's real value is still worth a look before I commit to the numbers. The `Math.Min` expression itself stays untouched.

I considered pulling the duplicated error-path block into a shared helper. That is a larger change than renaming a misleading name, so I'll leave it alone. Nothing else should need to change, and no new test is required because behaviour is identical.